On the upgrade screen, the unit avatars do not show the gear the player has bought. When a level of a skill such as the Swordwrath's sword is bought, the avatar keeps showing the level-1 weapon. Every unit class already shows its upgraded gear in battle, and the upgrade screen should show the same thing: each avatar wears the level bought for the skills that change its look. The avatars' job names also differ from the names the units' own displays use for the Archidon and the Spearton, and these should match.

Right now the upgrade view builds one avatar per unit id, from 0 (the roadblock) to 8 (the base). It sets only `职业` from `upgradeJobs` and then attaches the armature. `UIUpgrade_Avatar` has fields `位置1..3` for skills and `部位1..3` for slot names, but nothing fills them. The avatar therefore has no mapping from a bought skill to a slot, and its gear never changes. The job names must also match the skin names each unit's displays use. The archer and spearton entries are "弓手" and "矛兵", but the display names are "射手" and "斯巴达". I'm changing only those two entries.

For the slot mapping I'll copy the pairs that the battle classes (GMiner, GSwordman, GArcher, GSparta, GWizard, GTower) already set for the same skills, so the avatar and the field unit agree. The mappings are: miner pick to 武器 and bag to 布袋; sword to 武器 and helmet to 头盔; the archer's bow to both 箭袋 and 武器; spearton helmet, shield and spear to 头盔, 盾 and 武器; wizard summon to 头盔 and staff to 武器; base output to 皇冠. I'll use a small Gear helper with defaulted later slots so each case stays one line. An empty part name should mean "no slot"; I still need to check that the avatar skips empty parts rather than looking up a slot named "". The filler skill `矿工_包` serves as a default for the empty later slots, and is also the miner's own bag skill. The roadblock, giant and doctor get no gear, so all their fields stay at defaults. I should confirm the avatar tolerates that.

The avatar also has to refresh its displays when a level is bought, and that probably needs a look in `UIUpgrade_Avatar`. A test should open a story upgrade screen and read the swordsman avatar's 武器 slot display, expecting `剑士_武器_01`. It should then select the sword skill and press BtnUpgrade, expect `剑士_武器_02`, and check that no exceptions were raised.